On the gold ability screen, pressing the left or right arrow several times in quick succession, or pressing an arrow while a display update is still running, leaves more than one display update going at once. They fight over the same panel, so the shown ability type, colours or level bar can end up wrong or flickering. Quick browsing should always end on the type that was last selected.

Right now pressLeftBtn and pressRightBtn change currentDisplayType and then start a fresh updateDisplay coroutine without keeping a handle to it. pressLevelUpBtn starts another one after setting levelUpBar. updateDisplay is a coroutine, so it probably animates across several frames. Nothing stops an earlier run when a new one begins, and two runs can write to the same labels and bar at the same time. The older run may finish last and leave the panel showing a type that is no longer selected.

My fix is to keep the running coroutine in a field, displayRoutine, and stop it before starting a new one from either arrow handler. Then only the newest selection drives the display. I considered a busy flag that ignores presses while an update runs, but that drops the user's input, which feels worse than restarting. The level-up path only saves its handle and does not stop anything first. It disables btn_left and btn_right, and that should keep an arrow press from cutting the level-up animation short. I still need to check whether anything else can start an update while that one runs, and whether updateDisplay turns the buttons back on once it ends. A test should press right several times within one update and check that the panel ends on the last selected type with no mixed state.